When a grid is built with the column binder, there is no way to say whether users may sort by a column. There is also no reliable way to keep a bound column hidden, or to apply any other setting that has to survive the column being placed in the grid. Columns get shown and reordered at that point, so earlier settings are lost. Both should be expressible in the column's fluent setup.

Right now every setting on a GridColumnBinder is applied on the spot, including the generic callback that just invokes the action and returns the binder. GridViewBinder places the column afterwards. It adds the GridColumn to the view and, when the column IsAllowed, sets its VisibleIndex to the end of the visible columns. That makes the column visible, so a callback that hid it earlier gets overridden. The fix is not to reorder the existing callback. It is to record settings and replay them after placement. I'll keep a list of actions on the binder and add a method that registers one. The owner's placement code needs to call an internal method that runs the list right after VisibleIndex is assigned. If the column is already in a view (GridColumn.View is not null), the action is also run immediately, so registering one late still takes effect. Sorting is simpler: a fluent method that sets OptionsColumn.AllowSort to DefaultBoolean.True or False.

A test should bind a column registered to hide itself and check that it stays hidden after the grid is built. It should also cover registration after placement and confirm AllowSort follows the flag both ways.